The desktop views decorate their methods with an inconsistent mix of attributes: PostSharp logging, per-module menu, permission and method tags, several transaction attributes and older exception or listing aspects. In the audit view, every listing and report handler carries a menu tag for "add audit" even though none of them adds anything. I want all views to use one consistent, project-owned set of aspects for exception handling and transactions, so that behaviour is predictable and the PostSharp dependency can be dropped.

In this view, Listar and the four action handlers (AcoesFichaToolButtonClick, AcoesRelacaoMenuItemClick, AcoesContagemUsuarioMenuItemClick and AcoesContagemGrupoMenuItemClick) all carry MenuHandler(TipoModulo.Adicionar_Auditoria). Listing records and building reports is not "adding an audit", so the tag reads as copy-paste rather than intent. What these methods really need is what Listar's summary already promises: an exception is traced and shown instead of being thrown. The handlers also wrap their bodies in try blocks of their own. So the right aspect here is the project's exception aspect from Cydebex.Siscam.Desktop.Aspects, which needs that using added at the top. The transaction aspect does not fit, because none of these methods persists anything. That matches the other views, where Incluir methods get the transaction aspect and Listar and click handlers get the exception aspect.

Every view that still uses PostSharp.Aspects, PostSharp.Patterns.Diagnostics, Dados.CustomAspects or Models.Aspectos needs the same treatment. Class-level attributes such as Cache and ModuloAplicacao, and permission attributes like RequiresPermissao, probably need to go too, and I should check that nothing relied on the permission check they gave. A test should show that an exception raised inside Listar or one of these click handlers reaches the user as a traced, displayed error and does not escape. It should also confirm that each decorated method still runs normally when nothing fails.